The video window border control stores its border style in fields whose names misspell "thickness" as "tickness". It also decides between the medium and big border images by comparing that style against a bare 1 in several places: the width calculation, control positioning and the cached-bitmap painting. This makes the code hard to read and easy to get wrong, because nothing says what 1 means. Please fix the spelling and express the medium-border check through a named value. Rendering, layout and the public property's behaviour must stay exactly as they are.

The control keeps an int, m_nTicknessStyle, behind a public property. The setter stores the value and, once m_bLoaded is true, calls PositionControl and does some further work. The getter returns the field. The doc comment explains the rule: a value of 1 picks the Med images for the left-hand pieces 0 to 3, and any other value picks the Big images. That rule is written out as `== 1` in four places: the width-addition method that reads VideoWndMedBorder1.Width, PositionControl, and two branches in the memory-bitmap painting code. A second field, m_nMemoryTicknessStyle, starts at -1 and records which style the cached m_oMemoryBmp was painted with. The cache is rebuilt when that stored style differs from the current one, or when the client width or height changes.

The need here is readability, not a fault in behaviour. Both field names carry the same typo, and the literal 1 repeats an unnamed rule in four spots. Anyone changing one branch could easily miss another. I will rename both fields to the correct spelling and compare against ThicknessMode.Standard instead of 1. Leaving the literal and just adding a comment at each site would still leave four places that can drift apart. A named value keeps the rule in one place. The comparison is against an int, so ThicknessMode.Standard has to be an int constant, not an enum member, or the comparisons will not compile. I still need to confirm that it exists in the project and that it equals 1. If it does not, I will add it as a constant. Turning the field into an enum would change the public property's type, which is more than this cleanup should do.

The edge cases are about keeping behaviour identical. Any value other than the Standard one must still fall through to the Big images, so I will keep the equality test and not switch to something like `> Standard`. The -1 sentinel in the memory field must stay, so the first paint always builds the bitmap. Only the memory field's name changes. The assignment that copies the current style into the memory field after creating the bitmap must use the renamed fields on both sides. Otherwise the cache would rebuild on every paint, or never.

The fields are private, so the renames should stay inside this class. I still need to search the rest of the file, and any designer or partial-class code, for remaining uses of the old names. The public property name stays as it is, so callers are unaffected.

A test should pin three things. Setting the style to the Standard value gives the Med border widths in layout and in the width addition. Any other value, for example 0 or 2, gives the Big widths. Changing the style after a paint causes the cached bitmap to be rebuilt, while repainting with the same style and size reuses it.